The event provider's connection-point setup is cluttered. The GUID is built inside an extra, pointless pair of parentheses, and the connection point found is cast to the type it already has. I want it tidied into plain, readable code that behaves exactly the same.

Today the setup builds TempGUID from a 16-byte array wrapped in a needless second set of parentheses. It calls FindConnectionPoint on m___AnalogClock_EventProvider__ConnectionPointContainer with that GUID by ref and pCP as an out argument. It then assigns pCP to m___AnalogClock_EventProvider__ConnectionPoint through an explicit, fully qualified cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument has to match the parameter's declared type. If FindConnectionPoint is the ComTypes version, pCP is therefore probably already IConnectionPoint, which makes the cast a no-op.

I'll drop the extra parentheses and assign pCP directly, leaving the byte values, the call and the ArrayList setup alone. Before relying on that, I still need to confirm how pCP and the field are declared. If the field were a different interface type, dropping the cast would either fail to compile or change meaning. There is no runtime behaviour to test beyond building the code and checking that subscribing to clock events still connects as before.